In the hero card pack product control, the local variable that holds the resource path of the hero-cards prefab is called `sceneName`, even though it is never a scene. It is the path handed to the prefab loader. The name misleads anyone reading or changing the card-pack display. It should be renamed to describe what it actually holds, and the nearby comment should match. Behaviour must stay exactly as it is. This belongs with a wider naming cleanup across the marketplace controls.

Right now the control reads the product's `ProductType` and switches over the card pack sizes. Small, Medium, Large, Super and Ultra each set a string to a path under "Screens/MainScreen/Controls/Shop/", from 3HeroCards through 7HeroCards. Any other type leaves the string empty. The string is then passed as the second argument to `ResourceManager.InstantiateRectTransformPrefab("Menu", ..., HeroCardsParent.gameObject, Vector2.zero)`. So the value is a prefab resource path, but the variable is called `sceneName`, and the comment above it talks about a "name". The name probably comes from copying code that loaded scenes. It is simply wrong here.

I'll rename it to `prefabPath` and reword the comment so it says an unrecognised type leaves the path empty and it is passed to the loader unchanged. I'm keeping this a pure rename. I could also return early on the default branch, or clear the children of `HeroCardsParent` before instantiating, since the comment below says each call adds another child and removes nothing. Both would change behaviour, and that doesn't belong in a naming pass. The related marketplace files get the same kind of treatment: `arg1`/`arg2` become `error`/`errorDetails`, the `timeLefStr` typo is fixed, and a one-use `r` is inlined into the `if`.

The variable is local, so nothing outside this method refers to it, and no other code needs to change. A test would only need to confirm that each card pack type still instantiates the matching prefab path, and that an unknown type still passes an empty string. The existing behaviour should be identical.